The strength bootstrap still points at the old root namespace `a`, but the generated combination classes now live under `nornerio.gd`. Because of that, `StrengthBootstrap.Initialize` calls `a.gd.combination_expr_1` and `a.gd.combination.strength_expr_*`, which no longer match the compiled types. The strength namespace can't be brought up, and anything that needs the combination strength definitions at startup breaks. I want `Initialize` to load the same namespace and evaluate the same expressions, in the same order, from the `nornerio.gd` hierarchy so the strength code works again after the rename.

Right now `Initialize` runs a fixed sequence. It calls `InitNamespace` on `combination_expr_1`. Then it goes through `strength_expr_0` to `strength_expr_20`, calling `Define()` on some of them (0–2 and 6–8) and `eval()` on the rest. Every reference is fully qualified with the `a.gd` prefix. The root namespace of the generated classes has moved to `nornerio.gd`, so those qualified names probably no longer resolve, or they resolve to stale types. The fix is to change the prefix only.

I could add a `using` directive or an alias and drop the qualification. But the file already qualifies every call fully, and keeping that style makes each call explicit and avoids ambiguity with other generated classes. So I'll keep the full names and just swap `a` for `nornerio` on all 22 calls. The order of calls and the split between `Define` and `eval` matter: later expressions probably rely on vars set up by earlier ones, and the namespace has to be initialized first. So both the order and which method each index gets stay exactly as they are.

Other generated bootstrap files probably use the same old prefix and need the same rename. I still need to check that every `strength_expr_N` class really exists under `nornerio.gd.combination` with the expected static method. I also need to confirm that `combination_expr_1` sits directly under `nornerio.gd`. A good test calls `StrengthBootstrap.Initialize()` on a fresh runtime and checks that it completes without a type-load or missing-member error. It should then check that the vars defined by the strength namespace are bound afterwards.